The chat alert trigger still carries leftovers from an older design. It records a last-touch time that nothing reads, builds a presenter it never uses, and implements a view interface whose only callback opens the chat webview a second way. The idle timer and the toolbar already do all the real work. Please strip the dead state so the class only does what its comment describes, and behaviour stays exactly as it is.

Right now ChatAlertTrigger implements both IDismissListener and IChatAlertView. The constructor creates a ChatAlertPresenter with itself as the view, and ResetTimer writes DateTime.Now into lastTouch before restarting the timer. Nothing in this class reads lastTouch, and I don't see the presenter field called after it is created. The actual flow is the Timer: StartTimer on construction, on touch (when a timer exists) and on DismissDialogEvent. After that, ShowChatAlert and DismissChatAlert toggle the chat toolbar on BaseRenlaRiaActivity. OpenWebView only exists to satisfy IChatAlertView and just forwards to chatViewDisplayer.DisplayChatWebview, which the toolbar already receives.

I'm removing the lastTouch field and its write, the presenter field and its construction, the IChatAlertView interface, and OpenWebView. With DateTime gone, the System using can go too. I'm not wiring the presenter in properly, because the timer already covers idle detection and a second path would duplicate it. One thing to check: the presenter's constructor might do work with side effects, such as subscribing to something. Also, something elsewhere might still treat this class as an IChatAlertView or call OpenWebView on it. Both need a project-wide search before I drop them. A test should confirm that touches restart the wait, that closing the dialog restarts it, and that the toolbar still shows with the category URL when the timer fires.